The tutorial coroutine carries a misspelled name, StartExplaination, on both the minigame controller and the tutorial controller. There are also a few vague or inconsistent names elsewhere. Spelling and naming should be fixed across the project so the code reads cleanly and is easier to search. Behaviour must not change.

GnomesMinigameController.StartTutorial starts a private coroutine called StartExplaination. That coroutine turns the buttons off, yields on TutorialController.Instance.StartExplaination, and then turns them back on. The typo lives in a public method on TutorialController, so I have to rename it there and at every call site together. That covers the minigame controller and the internal call inside TutorialController. A search for any remaining callers, such as other minigames or inspector-wired references, still needs a look. I'm renaming the private wrapper in this file as well so the two names match. It stays a separate coroutine because it wraps the call with EnableButtons.

While I'm in EnableButtons, the loop variable v becomes button. It's purely cosmetic. The same kind of cleanup is going on nearby: MenuClickOpener's MainMenu property gets renamed, and the -1 autoclose literal in TutorialController's Box gets a named constant. I can't think of an automated test that fits. Compiling confirms every reference resolves. A manual tutorial run should show the buttons disabled during the explanation and re-enabled after it.